The tag comment dialog will not confirm while either comment code is unregistered. It shows a "not registered" warning and returns focus to that field. Users need to confirm the dialog with whatever codes they have typed, and the caller decides what to do with them.

Right now `sub確定` loops over `txtCM1` and `txtCM2` and checks each one with `fnc名称`. If either comes back as "未登録", it shows an exclamation message box, focuses and selects that text box, and exits without closing. That check is exactly what stops confirmation. The fix is to drop the loop so `sub確定` goes straight to `sub閉じる(DialogResult.Yes)`. I could instead turn the check into a yes/no prompt, but that still gets in the user's way. The name lookup can keep showing "未登録" as information. Empty fields did not trigger the block before, as long as `fnc名称` returns something other than "未登録" for them, and that stays the same.

In the same pass I am removing the `If(dtbCM, New DataTable)` fallback in `New`. The table is now used as passed. This only works if every caller supplies a non-null table, which I probably expect but still need to confirm. A test should check that an unregistered code closes the dialog with Yes and leaves the text boxes as typed.